Every loader that reads one XML element into an XElement repeats the same two steps: move to content, then read a node and cast it to an element. The helper for getting a reader over a child element also sits inside MultiChoiceQuestion, though other question classes call it. This reading should live in one shared place so every loader behaves the same and fixes land once.

Today PriorityRankingQuestion.LoadWeights calls srData.MoveToContent() and then casts XNode.ReadFrom(srData) to XElement, and the same two lines appear in TTAttendance, HotSpotRectangle, TTVersionedQuestion, TTRankingItem, TTRankingQuestionInfo, MatchingQuestion, MultiChoiceQuestion and TTParticipantList. A shared XMLMethods.ReadElement that does both steps replaces each pair, and LoadWeights becomes one call. The clamping of each weight between MinWeight and MaxWeight stays as it is. The ElementReader helper is Friend Shared in MultiChoiceQuestion and MatchingQuestion also calls it, so it moves next to ReadElement, and both calls become XMLMethods.ElementReader.

ReadElement must move to content itself. Callers such as LoadWeights do not do that first. TTParticipantList already calls MoveToContent, and a second call is harmless there. I expect ReadFrom's behaviour to be kept: it reads one whole element and leaves the reader after it. A test should read a ResponseWeights element with whitespace and a comment before it. It should check that the weights come back clamped and that the reader then sits on the next sibling.